The lobby test named for area links mixes two concerns. It checks parent/child clear logic and also that the map's area count matches the battle's wave count. The lobby relies on the second check, because it loops over wavecount areas. Make the test state that purpose clearly so a failure points at the real problem.

Right now AreaLinksRule reads the area info for map 1 and asserts isclear_parent on areas 1 and 2. It then marks a wave cleared with define.set_waveclear and checks noclear_child. Only after that does it read the regen data and compare r.areas.Count to r.wavecount. The link assertions depend on world numbering and on global clear state set through define. That makes the test fragile, and it hides the one invariant the lobby really needs: the number of areas it iterates has to equal the battle's wavecount.

I'll rename the test so it says that invariant, and keep only the read_areainfo / read_regen sequence and the equality check. I'll also add a comment tying it to the lobby loop. Dropping the set_waveclear call also stops this test from changing global clear state that other tests might see. The parent/child link rules probably deserve their own focused test. I'm not adding one here.